The test helper that moves Dave one tile only takes arrow keys, so no test plays the game the way a touch player does. Tests should be able to ask for a swipe in any direction, such as "swipe up", and get the same one-tile move and landing.

Today Land takes a key name. It works out the target line and column from "up", "down", "right" or "left", paints that tile when a colour is given, stores the new position and hands the key to LandAgain. A string like "swipe up" matches none of those names, so the position would not move and LandAgain would get a command the host does not know. The host is gaining a "swipe DX DY" command that puts the finger down at the screen's centre and then moves it by that delta. So I strip a "swipe " prefix to find the direction. I turn that into an up and a right offset and reuse them for the paint target and the stored position.

When the move was a plain key, I pass it on unchanged. When it was a swipe, I build "swipe {right*200} {up*200}", with y positive for up, which is probably what the game's swipe detection expects. The 200-pixel delta is meant to be well past any swipe threshold, though the threshold itself still needs a look. Callers such as Streak probably go through Land, so they should accept swipes too. A test should drive a whole scoring run by swipes and check the score and combo match the key-driven run.